When a Rapyd card is added and the webhook's default card isn't among the customer's listed cards, the fallback path crashes if that card has no bin details. It should return the first listed card, with a masked number made of asterisks plus the last four digits.

In the fallback branch, when the default card named by the webhook isn't found, the code builds the response from the first entry of PaymentMethods.Data. It guards that entry with a null-conditional but then reads BinDetails.BinNumber directly. So a card whose payload carries no bin details throws a null reference, and the add-payment-method call fails instead of returning the card. Adding a null-conditional on BinDetails lets the concatenation see a null bin number, which becomes an empty string. The masked number then reads "******" followed by Last4.

I'm keeping the fix narrow rather than reworking the other lookups. The other fields don't go through a nested object like BinDetails. The matching branch for the default card probably has the same BinDetails access and still needs a look. A test should list one card that isn't the default and has no bin details. It should assert success, the token, "******5151", and expiry "06/30".